NFC-e generation has four problems. The access key always carries state code 35, even when the company is registered in another state. When a receipt-level discount cannot fit on any single item, the leftover is not placed anywhere that adds up. When the item list is reordered and the pass restarts, an item's own discount can be counted twice. The last item's tax base does not leave out the remainder it absorbed. Also, CST 61 items always report a monophasic base quantity of 1 instead of the item's real quantity. Invoices must add up and match the issuer's data.

The key is built in the emission routine by calling ChaveUtils.GerarChaveNFe with a literal 35 for the issuer's state. The comment even admits the mismatch: CUF further down is taken from empresa.CODUF, while the key is fixed. A company in any other state gets a key whose state digits disagree with its own CUF. I will parse empresa.CODUF and pass it in, and update the comment. A test should set CODUF to another state, say '41', and check that the generated Id starts with "NFe41".

CarregaProdutos spreads the receipt's percentage discount and surcharge over the items. The last item takes whatever is left. If that leftover does not fit on the last item, the list is reordered and the do/while runs a new pass. Each pass resets its totals. But the item's own discount, vDescDez, is read as vProd minus produto.TOTAL. Once a pass has overwritten TOTAL, a restarted pass reads the modified value, and that discount is counted again. Resetting TOTAL at the start of each pass would be fragile. I prefer to snapshot every item's TOTAL once, before the loop, in a dictionary keyed by the TSLV011 instance, and read vDescDez from that. Reordering only moves the same objects around, so the keys stay valid.

The same snapshot lets me fix the last item's base. When the last item absorbs the remainder, I set produto.TOTAL to vProd minus the final discount, rounded to two places. The ICMS base built later from that item then leaves out what it took. A test with three items and ALIICMS 18 should show VBC of 9.00 on a 9.00 receipt with a 1.00 discount.

The harder case is a leftover that no item can take by itself. Two items of 3.00 with a 4.00 value discount is an example. Today the reorder branch finds no candidate, so the discount is never fully applied. My approach is that when no reorder was triggered and some discount is still left, I record it in sobraDez and start a new pass. On that pass, each item in order takes part of the recorded leftover, up to its value minus the discount it already carries minus one cent, clamped at zero. The pass keeps its own copy of the leftover and subtracts each share from the running desconto. The one-cent floor keeps every item above zero. The sobraDez == 0 guard means this happens only once, so the loop cannot restart forever. If even that spread cannot absorb everything, the remainder is not forced anywhere further. The expected split for 4.00 over two 3.00 items is 2.99 and 1.01. I will pin that down in a test, together with the total VDesc of the earlier cases.

For the double-count fix, the test should use an item of 10.00 with TOTAL 9.00 and its own discount of 1.00, next to a 0.05 item, with a receipt discount that forces the reorder. The discounts should come out as 0.01 and 2.04: the item's own 1.00 counts once, not twice.

Finally, the CST 61 branch hard-codes QBCMonoRet as decimal.One. The item record already has QBCMONORET, so I will cast it to decimal and use it. A test with a "061" item whose QBCMONORET is 2 should read 2 back from ICMS61. The other CST branches stay as they are.